Click and tap analytics across the UI use many different event types for the same kind of action. For example, the shape-selection buttons report AnalyticsEventClickSameState. Because of this, plain clicks are hard to aggregate in reporting. Every user click or tap on these controls should report one consistent click event type.

Right now createShapeSelectionAnalyticsData builds an AnalyticsViewDataModel with AnalyticsEventType.AnalyticsEventClickSameState. The subcategory is BasicShapeButton or Shapes, depending on isBasicShape, the workflow is UsingShapes, and UIViewType is WorkspaceUIView. Elsewhere the same kind of user press is tagged with other names: AnalyticsOnTapEvent, AE_VIEW_TAPPED and SELECT_TOOL. That mix is what splits click reporting. I'm moving all of these to the single AnalyticsEventType.Click value. I change only the event type here and keep the subcategory, workflow and view type as they are, so each report still says where the click happened.

The same switch is needed in the invite leave-editor notification, the top bar handlers (home, create grid, both flips) and the selection tools popup. The shared enum probably needs a Click member if it lacks one. Old members may also need removing once nothing uses them, which still needs a look. A test should check that the shape-selection model carries Click for both isBasicShape values and still has the right subcategory.